The waterfall code no longer builds against the current data model. It calls the project-path checks as if they belonged to the `DataModel` type rather than to the running data model, and it still imports a namespace it does not use. Waterfall history files should again be placed and copied correctly, in the temp folder or the project folder.

When the waterfall picks a history file name, it checks whether the project path is empty. If it is, it takes a temp file name from `DataModel.GetTempFileName`. Later, before writing the lookup, it checks whether `FilePath` lies outside the project folder, meaning its relative path starts with "..". If so, it copies the chunks into the waterfall folder. Both checks go through the `DataModel` type name. `ProjectPathIsEmpty` and `getRelativePath` probably depend on the loaded project, so they are probably instance members now. I will call them on `GlobalSingleton.DataModel`, as the other code already does. `GetTempFileName` stays a call on the type, unchanged. I am not making every member an instance call.

The `Alvetro.LineEquations` import is unused, so I drop it. This matches the using cleanup and signature fixes elsewhere, such as `getSurvey(null)` and passing `guid` on to `CreateSerializable`. A test should cover two cases. With no project path, the file should land in a temp file. With a temp path, the file should be copied into the project waterfall folder, and `FilePath` should then point to the copies.